The quotation test opens its sofa and table products through the generic plan-opening step. So the product data does not arrive the way a real design delivers it, with the design through GetProductDetailsOnline. The test should open a room whose design carries the products, so the quotation flow is exercised realistically.

At the moment the quotation test calls SaveRenderSteps.OpenPlan with false and the three products inline: sofa-1, sofa-2 with an offset, and table-1. It then clicks the quotation button and waits for QuotationOrderPanel to show and for a GetProductSalePriceDetails post. My concern is how the product details reach the client. In the real program they come with the design through GetProductDetailsOnline, and the generic open probably does not exercise that path. I want to build the plan first with FurnishSteps.Plan from the same product definitions. Then I open it with FurnishSteps.OpenRoom(program, false, plan), so the room's design carries the product data.

The product list stays the same. The menu, the click and the wait also stay the same, and only the way the room is opened changes. A short comment should note why the room is opened this way. Other tests that still use OpenPlan need a look. The save-failure E03 test in the save tests is being dropped alongside this. The assertion should still require both the panel being active and the sale-price request being posted within the same 300 limit.